A double click on the preview image before any frame has been opened should do nothing. There is no test pinning this down. The check matters because the zoom and scroll state must not change, or fail, when there is nothing to zoom into.

The tests already cover the preview's clicking and zooming once frames are loaded. The case with no frame opened is not covered. In that state the DSAImageView's Process is null, and a double click has nothing to zoom into. I only touch the test file, so I am not changing the double-click handling. I want a regression test saying the click is ignored rather than enabling scrolling or throwing. The handler itself still needs a look to confirm it guards on a null Process.

The test opens a new DSF with a Burst that writes no script. That leaves the script's single-click switching off, so the double click is the only input. It waits until buttonSaveAs is enabled, so loading is finished. It asserts that Process is null. Then it raises OnMouseDoubleClick through reflection at the view's center, because the method is protected. After pumping events it checks that hScrollBar stays disabled, which shows no zoom took effect.